The generated stored-procedure calls paste the session ID into the SQL text bare, with no quotes around it. That only works when the value happens to look like a number or is missing. A textual session ID produces a malformed EXEC statement, and the paging and navigation searches fail. The session ID needs to reach the procedures as a proper string literal. When there is no session, it should still arrive as NULL. This applies to every model that builds these calls, in both named and positional form, so that searching behaves the same everywhere.

In this file, each of the search builders (paged search, first, last, previous and next entry) composes an exec of SysDataSP. Each one interpolates Utils.GetSessionValue(Sessions.SessionID) directly after @SessionID=. The user entry ID beside it is numeric, so leaving it bare is fine. The search text already goes through Utils.valNull, which handles quoting. The session ID gets no such treatment. If it holds letters or dashes, SQL Server reads it as an identifier or a syntax error instead of a string, and the call breaks.

The fix has to keep the "no session" case intact. Blindly wrapping the value in quotes would turn an absent value into an empty or literal 'NULL' string, which the procedures would treat differently from a real NULL. So I'm routing the value through Utils.SingleQuotesExceptNull. As the name indicates, it quotes a present value and leaves a null one as the NULL keyword. I could reuse valNull, which the search parameter already uses. But valNull takes a flag and its exact output for this kind of value would need a look. A dedicated helper with one meaning keeps every call site identical and obvious. I'm leaving UserEntryID untouched, since the problem is specific to the session value. Whether the helper also doubles any embedded single quotes is worth checking while I'm in there. A session ID containing a quote would otherwise still break the statement.

The same pattern repeats across many model classes, and all of them need the identical wrap. Some use named parameters (@SessionID=, @p2=). Others pass arguments positionally after UserEntryID, and one builds the call with string.Concat pieces. Some qualify the helper as MyCode.Utils or ErpWeb.Services.MyCode.Utils. I'm matching each file's existing qualification rather than normalising it. I should search the project for every remaining GetSessionValue(Sessions.SessionID) that feeds SQL text, so no builder is missed.

A test should build each of these search strings with a non-numeric session value and assert the fragment reads @SessionID='value'. It should then repeat with no session value and assert @SessionID=NULL. The positional builders need the same check on the argument right after the user entry ID. That pins down both the quoting and the preserved NULL behaviour, and it catches any builder later reverting to the bare interpolation.